When a mission is started from the mission menu, the loading screen only gets the mission's description text. It cannot reach the rest of the mission's data, such as its names, icon or picture, while the level loads. The loading screen should receive the whole mission description so it can show a richer summary of the mission being loaded.

Right now, when PlayerFactory starts a mission, it stores the mission description in PlayerFactory.MissionDescription. It sets GuiMenuLoadingLevel.LevelToLoad to missionDescription.Level and GuiMenuLoadingLevel.Description to the plain string missionDescription.Description. Then it clears calibration, disconnects the network client and loads the level. The loading screen therefore only ever sees a string. MissionDescriptionBase also carries FullName, ShortName, Icon and Picture, and none of those reach it. I will make GuiMenuLoadingLevel.Description a MissionDescriptionBase and pass the object itself. That is better than adding a separate static for each extra field, which would grow the loading menu's state and need one assignment per field here.

Wherever the loading screen reads Description as text, it probably now has to read .Description off the object and cope with a null value before any mission is chosen. While I'm in this file, I'll drop the using directives it no longer needs, including the Debug and Player aliases, and check that nothing here still relies on them. A test should start a mission and check that GuiMenuLoadingLevel.Description is the same object as PlayerFactory.MissionDescription.